Placing a straight measurement on the map has no test: nothing checks that the label shows the grid offset, the number of squares and the distance in the chosen unit while dragging, or that the measurement goes away on release when it is not set to persist. Adding that test is hard because the maps-tools tests share a process, and managers from earlier tests stay subscribed to static events after their objects are destroyed, so later tests call into dead objects. Each test should start clean, without extra scene setup just to absorb those stale calls.

Today every test in this class calls EngineHost.Reset in its constructor and in Dispose, which destroys the scene objects. Several managers (MapOptions, FogOfWarOptions, InputManager, MapManagerUpgrade, AmbientLight, DisplayManager, UISettings) hook onto static delegates and events for the life of the program and never unhook. After a reset those static fields still hold delegates whose targets are destroyed Unity objects. The next test that raises one of those events runs handlers on dead objects. GridPanelSetsTheMapGrid works around this by creating a FileSelection and running a frame first, with a comment saying a grid change clears the file selection through the placement tools. That is probably a patch over a stale handler rather than something the panel itself needs.

I want the fix to stay in the tests. The managers subscribe for the whole program on purpose, and in a real run nothing is reset, so adding unsubscribe logic to production code only for tests is the wrong trade. I also should not wipe every static delegate, because handlers from live objects or static methods may be wired in deliberately. So I'll write a helper that walks the static fields of those seven types, keeps only fields whose type is a Delegate with a value, and removes each invocation whose Target is a UnityEngine.Object that compares equal to null. Unity's overloaded equality is what makes a destroyed object compare equal to null. The result goes back with SetValue.

Searching both public and non-public static fields matters, because a field-like static event is backed by a private field of the same name. Handlers with a null Target, meaning static methods, fail the type test and are kept. Targets that are not Unity objects are also kept. I loop over the invocation list taken from the original delegate while rebinding d to the result of Delegate.Remove. That is fine, since each removal yields a new delegate. When everything is removed, Remove returns null and writing null back is correct. I'll call the helper right after EngineHost.Reset in both the constructor and Dispose. Cleaning in the constructor also covers leftovers from other test classes that never clean up.

With that in place, I can drop the FileSelection setup from GridPanelSetsTheMapGrid. Once the test passes without it, that confirms the workaround was only absorbing stale calls.

The new test covers maps-tools-11. It needs the cameras, a GameObjectReference with the popup, popunder and ArkenText prefabs loaded from Resources, a frame, CanvasManager.Initialize, a PlayerScreenStreaming and DisplayManager.Initialize. Then it builds a MeasurementPanel on an inactive GameObject, so its lifecycle does not run before I set square size "5", unit index 0 and persistence off. After that it calls Initialize.

It drives a StraightMeasurementPlacement from (0,0) to (7.68,10.24) and reads the DrasavoText under the popunder canvas. The exact text it expects is "(3.00,4.00)\n5.00sq.\n25.00ft". That pins down the offset in squares, the straight-line count and the conversion by square size and unit. It then ends the placement at the same point, runs a frame, and asserts that no MeasurementToolStraight remains under the popunder canvas, since the panel is not persistent.